The security-token service extensions still build against the old `Dratavo.CloudLink.Contracts.SecurityTokens` namespace. The rest of the services project is moving to the contract types now kept under the legacy abstractions namespace. The conversions between the security-token model entity and its wire contract need to compile against those relocated types, and the token service type must map correctly in both directions, so that the service keeps exchanging the same data with callers.

The extension methods map a security-token model entity to a contract and back. They copy CloudLinkId, IssuerAddress, TargetAddress and SecurityTokenServiceType directly, and they turn the enterprise root certificate into base64 data and back into an `X509Certificate2`. The old contract probably shared or aliased the same SecurityTokenServiceType enum as the model, so a plain assignment compiled. Once the import points at `Dratavo.CloudLink.Abstractions.LegacyContracts.SecurityTokens`, the contract has its own SecurityTokenServiceType enum, separate from `Dratavo.SecurityTokens.Model.SecurityTokenServiceType`, and the assignments fail in both directions.

I could write a switch-based mapper, or add AutoMapper as the directory-services mapping does. For a simple enum pair an explicit cast in each direction is the smallest fix, and it keeps these extensions simple. The cast maps by underlying integer value, though, so it is only correct if both enums have the same members with the same numeric values. That still needs a look. A value present in one enum but not the other would pass through silently as an undefined value. The model type has to be fully qualified in the reverse direction, because both enums share the same short name. A test should round-trip every model enum value through entity→contract→entity and check that each one is unchanged. It should also cover the null certificate case and the empty certificate-data case.